When a sync conflict involves a row that was deleted, the copy written into the conflict-here and conflict-there collections for Drawings, and the other entity types, does not capture the row's data. The deleted row's original values should be preserved in the conflict records so the conflict can be reviewed and resolved.

Today the conflict code walks `es.Meta.Columns` on each conflicting entity, copies every column into a new entity from `conflictHereCollection.AddNew()` or `conflictThereCollection.AddNew()` using `GetColumn`, and then calls `Save()`. For an entity that has been marked deleted, the current-value row is probably not readable, since the entity framework tends to keep only the original version of a deleted row. The copy then either fails or writes empty values, and the conflict record loses exactly the data it exists to hold.

My fix is to branch on `es.IsDeleted` for each column. A deleted source is read with `GetOriginalColumnValue`, and anything else still uses `GetColumn`. I keep `GetColumn` for live rows because for a modified row the current values are the ones in conflict, and reading originals would silently discard those edits. The same copy loop appears in both the "here" and "there" branches, and in the matching conflict routines of every other DAL entity, so all of those need the same treatment. A test should pin down that a locally deleted row in conflict produces a conflict record with its original column values, and that a modified row still records its current values.